The show command lists every enabled, non-empty Text in the scene, including texts that sit under a transform scaled to zero on x or y. Nobody can see those texts, yet they appear in the listing. That clutters the output and misleads anyone checking what the screen displays. The listing should hold only texts that are actually visible.

Today the tap command refuses a Button or Toggle whose lossyScale has a zero x or y, and it does that check inline. Show, by contrast, prints any enabled Text with non-empty content and never looks at scale. Hidden panels, and anything collapsed to zero scale by an animation, still get printed. Probably the menus hide and reveal elements that way, so the listing and the screen disagree. The fix is to apply the same scale rule in Show. Rather than copy the two comparisons, I'll pull them into a small Visible(Transform) helper and call it from both tap and Show, so the two can't drift apart. Because lossyScale is the world scale, a zero scale on any ancestor counts too.

The InputField loop stays unchanged, so fields still print even when scaled away. That needs a look later, but I'm leaving it for now. I'll add a doc comment to Show that states what counts as on screen. A test should check that a Text under a zero-scaled parent is left out of Show and comes back once the scale is restored, and that tap still rejects a zero-scaled button.